The menu scene built for tests is missing some of the game's wiring. Pressing Play on the friendly-team or player-configuration menu while a locked kit is chosen should be refused with the reason. Going back from the friendly-team menu should clear the locks and the kits. The skills panel's video button does nothing and has no reward label. Without this wiring, tests cannot drive these flows through real taps.

The skills panel gives its play button a bare UIButton with no click handler. The video button is also a UIButton with nothing attached, and there is a "Next Button" placeholder that nothing uses. No Play button in the friendly-team or player-configuration menu reports to the kits logic, so a locked kit never blocks the advance. The Back Button does not tell the kits logic to reset either. I want taps to reach the same handlers the game would use. So I'll find every MenuHudInput whose buttonType is Play in both menus, searching inactive children too. On each one I add a UIButton whose onClick calls AdvanceOnSubMenu on the kits object, and I hook BackUpOnSubMenu to the friendly-team menu's Back Button.

The skills play button is created by PlayButton and is probably one of those Play inputs. If so, the loop already gives it a UIButton, and keeping the explicit AddComponent would leave it with two. I drop that call, but I should check that PlayButton really carries MenuHudInput, or the skills play button would lose its UIButton. The video button gets PlaySkillVideo on the skills component, and a "Reward" label under it fills playVideoReward. I remove the unused Next Button. A test should pin three things: Play with a locked kit stays on the menu and shows the reason, Back clears the locks, and the video button's tap reaches PlaySkillVideo.